The second boss's script is hard to follow because several locals have names that hide what they hold. The vector added to the main camera and to the trace start points is called `moveSpeedInv`, even though it is a position offset between the two cameras. Flame velocity is kept in `ph`, path nodes in `path2`, and leftover time in `temp`. Some spawn calls also store their result in a local that is never used. I want names that say what each value is, and no unused locals, so the boss logic is easier to read and change. Behaviour must not change.

In the setup method, the script takes the boss position, converts it to a screen point with `cameraScence`, and converts that back to a world point with `Camera.main`. The difference between the boss position and that world point is stored in `moveSpeedInv`. That vector is added to `cameraMain.transform.position`, and later to each `m_Points_XiaoFeiJI[i].StartPos` before `GetPath()` is called. The name reads like an inverted speed, but the value is a positional offset that lines the main camera up with the scene camera. The world point itself is called `save`. I'll rename them to `cameraOffset` and `mainPos`. Both uses sit in the same method, so I rename them together and nothing else should refer to them.

Four places call `SystemControl.GetObject` for smoke or explosions and assign the result to a local `explode` that is never read. These are the entrance smoke in `RuchangMaoYan`, the smoke when `stepAction == 1`, and both branches of the death explosion sequence. I'll keep the calls as plain statements. Spawning the pooled object is the only effect that matters, and it stays. The dead assignments are probably what analyzers flag, and they make a reader look for a use that isn't there.

The flame handling reads `sfxFlyList[2].worldVelocity` into `ph`, changes y and z by `Time.deltaTime` times a rate, and writes it back. This happens once in the fly-in branch and twice in the on/off flame method. It is a velocity, so I'll call it `velocity`. I need to check that the class has no field or property named `velocity`. If it does, the local would shadow it and a later reader could mix them up. The comparisons are not touched: `>= -2` to hide the flame when easing off, and `<= -40` when ramping on.

In the method that builds a head path, `path` and `path2` are both filled from `iTweenPath.GetPath(name)`. Each entry is rebased so the first node lands on the body position. `path2` is the read-only source, so `nodes` says more. One thing still needs a look. If `GetPath` returns the same array on each call, then writing `path[0]` also changes the source's first node, and the later offsets would be wrong. That is a separate question. I won't fold a fix into a rename, because this task promises no change in behaviour. The time helper's `temp` holds how much `Time.deltaTime` went past the remaining `time`, so I'll call it `moreTime`.

I'm not extracting the three nearly identical flame-velocity blocks into a helper. The code invites it, but the rates, signs and thresholds differ, and a shared helper would make a pure readability pass riskier. Comments, including the Chinese notes about tuning the z rate to the animation, stay as they are.

No logic changes, so a test should show the behaviour is identical. After setup, the main camera should be moved by the difference between the boss position and its reprojected point, and every trace start point should be moved by that same vector. The smoke and explosion prefabs should still be spawned at the same positions and times. The flame should still deactivate when its y velocity crosses -2 or -40. The time helper should still return the overshoot and reset `time` to zero.